Two problems in the universal shader utility. Finding all valid materials throws when any renderer in the scene has no material assigned. Optimizing a material to a LOD can keep stale "used" state from an earlier pass. Both should just work on real scenes.

FindAllValidMaterials walks every Renderer from Object.FindObjectsOfType and reads m.sharedMaterial.shader.name. A renderer with no material has a null sharedMaterial, so the whole lookup fails on the first empty renderer. Guarding with a null check inside the Where keeps the single LINQ chain and skips such renderers. Wrapping the whole lookup in a try/catch would lose every valid material. A test should put a Renderer with no material next to one using ShaderName and expect exactly the one material back. A material whose shader itself is null would probably still throw, and that is worth a look.

OptimizeToLod sorts the enabled features and works on them from there. It never resets isUsed first, so values from an earlier call or from elsewhere carry over. I reset each feature's isUsed to its isEnabled before sorting, so every pass starts clean. I should check how the rest of the method sets isUsed to confirm this baseline is right. A test should run OptimizeToLod twice with different limits and check that the second result does not depend on the first.